The cash-plus-F&O net outstanding position report (`cashplusfonetoutstandingposition`) has no test for a firm filter string such as "0001?~0002", which ignores the login firm and names the firms explicitly. Nothing pins down that another firm's trades come back under that firm's own number. It is also untested that each row carries the client's fourth address line and a flags value: 1 for NSE cash, 2 for BSE cash, 0 for F&O. I want those outputs covered, because regressions there would silently mislabel positions across firms.

The existing tests in this class cover error paths, such as the connection being closed after a failure. They do not check the shape of a successful multi-firm result. The report takes a firm filter argument near the end of its long parameter list. With "0001?~0002" it should probably combine firms 0001 and 0002 regardless of the login firm. I want to assert exactly which rows come back, checking firmnumber, clientcode, exchange, booktype_cd, netqty, address4 and flags.

For the test I reuse the shared `Rows` setup and set address4 to "Lane " plus the client key in dt_i_usermaster, so the column is predictable. I then add firm 0002's setup: a settlementmaster row for NSE book 1, settlement 101, and a cashtrades buy of 7 INFY by C1. The key point is that C1 exists in both firms, so a join that ignores firmnumber would either merge the 7 into firm 0001's 100 or label it wrongly. The expected row "0002|C1|NSE|1|7|Lane C1|1" shows it is kept separate.

The flags expectations carry the semantics: NSE cash gives 1, BSE cash gives 2 (C2's -5 row), and the F&O rows (booktype F) give 0. I sort the joined strings with ordinal comparison so the assertion does not depend on the query's row order. Whether the report code itself needs fixing depends on this test's outcome. I'll check the firm join and the address lookup in the query if it fails.